Every vehicle family builder repeats the same steps: build a car body, fetch its Vehicle, then set engine fields one by one. The Pickup sets only its mass and silently inherits the rest from the car. Each family's full engine specification should be stated explicitly and consistently in one call.

Right now Pickup calls Car.Create with its size and driver seat, then sets only Vehicle.mass to 2200. Gears, acceleration, speed per gear, idle and max RPM, and fuel all come from whatever Car gives it. Lift, Bike, MiningTruck, Truck and Bulldozer each write their own version of this same block, and Lift and Bike each leave some fields unset. So what a family's engine really is depends on Car's defaults and can't be read from the builder. I'm pulling that block into one static helper next to the shared car parts. It takes name, size, seat, mass, maxGear, maxAcceleration, speedPerGear, idleRpm, maxRpm and fuel, and sets fuel and fuelCapacity to the same value. I prefer this over a subclass or a builder object because every family only needs data here, and their extra components such as Transfer and UserVehiclePickup still get added afterwards.

For Pickup I'm passing 5 gears, 3 acceleration, 8 speed per gear, 800 and 6000 RPM, and 80 fuel. These are meant to be the values it effectively gets today, but I still need to check them against Car's actual defaults. Otherwise the pickup's handling changes quietly. The same check applies to the fields Bike and Lift never set before. A test should build each family and assert that every engine field matches, and that fuel equals fuelCapacity.